Price fields in the quote mapper fail or come out wrong when the service runs under a culture whose decimal separator is not a period. Values such as Bid, Offer, PrevBid, PrevOffer, High, Low, Price, Change and PercentageChange arrive as strings like "1.2345". On machines set to, for example, a comma-separator culture, these either throw or parse to a wildly wrong number. Quote prices must parse the same way no matter which regional settings the host uses, because wrong or missing prices make the downstream data unusable.

The mapper holds a dictionary from field names to small setter lambdas. Most lambdas take the target DTO and a raw value, treat null or an empty string as null, and otherwise parse `v.ToString()`. For the decimal fields, meaning Bid, PrevBid, Offer, PrevOffer, High, Low, Price, Change and PercentageChange, the parse is `decimal.Parse(v.ToString())` with no format provider. That means it uses the current thread culture.

This is the cause. The feed sends decimals with a period as the separator. Under a culture like de-DE, the period is the group separator and the comma is the decimal separator. The default `NumberStyles.Number` allows thousands separators, so "1.2345" is probably read as 12345 rather than failing. Other inputs may throw a `FormatException` instead. Either way the result depends on where the process runs, and a silently inflated price is worse than an exception. The fix is to pass `CultureInfo.InvariantCulture` to every `decimal.Parse` call, so a period is always the decimal point. That means adding `using System.Globalization`.

I could switch to `TryParse`, change the `NumberStyles`, or set the thread culture globally at startup. A global culture change is fragile and would affect unrelated code. Changing styles doesn't address the separator at all. `TryParse` would change the failure behaviour, which is a separate decision. Passing the invariant culture at each call site is the smallest change that makes parsing deterministic and leaves the null and empty handling alone.

I'll leave the `int.Parse` and `long.Parse` calls for DecimalPlaces, QuoteDecimalPlaces and ChangeCount as they are. Plain integers without group separators parse the same in all common cultures. `bool.Parse` is culture-independent. `DateTimeOffset.Parse` for QuoteDate also uses the current culture, and it may have a similar problem with day/month ordering. That depends on the feed's date format, so it needs a look before I touch it. I won't change it here without knowing what format arrives. There's also a subtler point on the input side: `v.ToString()` on a boxed decimal or double also uses the current culture. If `v` is ever a numeric type rather than a string, formatting under a comma culture and then parsing under the invariant culture could break. The values are probably strings from the feed, but the callers are worth checking.

No other files should need changes. The DTO properties stay `decimal?`, and the dictionary shape is unchanged.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, or fr-FR where the group separator is a space. It should then run each decimal field with a string like "1.2345" and assert the exact decimal value. A negative value for Change and PercentageChange should be included. The test should also confirm that null and empty inputs still produce null, and that the same inputs give identical results under en-US. Restoring the original culture afterwards keeps the test from leaking into others.